Colouring elements in a view by a parameter value (AVF) is fragile. If a single element has a value whose colour cannot be resolved, for example an integer like 300 that is not a colour index, or one that falls past the 100-value limit, the whole colouring fails and nothing is painted. Two different values that share a label also collapse into one colour. Running the command again in the same view also leaves the previous run's colouring under the new one. Wanted: colour each element by its own value, leave only the unresolvable ones uncoloured, and show only the latest run.

Today the collection loop builds parameterValueDict keyed by the label (valueLabel), with the value string as the entry. The uniqueness check also runs on the label. Later the solid loop looks up colorEntries[valueLabel] with no guard. The existing comment already admits the failure mode. Once 100 distinct labels are collected, any later element with an uncollected label throws on that lookup. The same happens for a label whose colour index was unknown. The exception makes the whole method return false. Keying by label is also wrong in principle. The colour index comes from the value: an integer value is used directly as an AcadColorIndexDict index. So two values with the same label get merged, and the second one never gets its colour.

I'll invert the dictionary so the value string is the key and the label is the entry. The distinctness check then runs on valueString, and the colour loop takes its parameterValueString straight from the key. colorEntries is then probably keyed by the value too, which I'll confirm where it is filled. In the solid loop I'll look up colorEntries[valueString] and set ColoredValueLabel from valueLabel as before. I'll also add a ContainsKey guard next to the null check on the solid. I prefer this to catching the exception or dropping the 100 limit. The limit and its message box stay, and a value that cannot be coloured simply gets no solid. The comments should say that rather than describe a throw.

The second problem is in the display step. GetSpatialFieldManager returns an existing manager with all previously stored primitives. A second run therefore draws on top of the first, and an element that is no longer coloured keeps its old solid. When the manager already exists I'll call Clear() on it, and only create a fresh one when it is null. Edge cases: an empty valueString is still skipped. A null label still excludes the element, because the condition keeps the valueLabel null check.

Tests should pin down three things. First, an element whose value is "300" stays unpainted while "A", "B", "A" still get values 1, 2, 1 and the result schema keeps the plan's display style. Second, two consecutive colour commands in one view leave only the second run's elements painted. Third, the method no longer returns false because of one bad value. Other parts of the project also need a look, such as the culture-invariant coordinate formatting and the room geometry guard, but they are separate fixes.